Notes about the personnel fields of the Player class sit in a loose comment block in the personnel partial file, away from where the fields are declared. One doc comment on the hire-year array also names an index type, PersonnelGroupType, that does not match how the array is indexed. The notes should sit on the declarations themselves and name the real index type, so readers get accurate guidance where they look first.

Today the personnel partial file holds a comment saying the personnel members are declared with their initialisers elsewhere. It then explains that _personnelGroups is indexed by (int)EmployeeTypeT, that the season update walks indices 0..2, so there are exactly three groups, and that only astronauts ever go into _fallenAstronauts, so no employee type is stored with the entry. None of this is attached to the declarations, so hovering a field or reading its declaration shows nothing. Separately, the summary on _yearWhenLastBatchOfEmployeesWereHired says it is indexed by PersonnelGroupType, while the neighbouring note says the groups are indexed by EmployeeTypeT. I'll correct that reference.

I'm moving the two facts into XML doc summaries on _personnelGroups and _fallenAstronauts and cutting the stray block down to a bare "members" marker, rather than keeping both copies, which would drift apart. Nothing behavioural changes, since the array sizes still use NUM_PERSONNEL_GROUPS and all initialisers stay as they are. The other small comment trims going along with this also need no test. It is still worth a look that NUM_PERSONNEL_GROUPS really equals three, so the new summary stays true.